When the player dies with the meter (jikimeter) at zero, the game-over sequence is meant to regrade the death from DeathRoll. Today that regrade has no effect, so the stored DeathGrade stays at its frame-1 value. The regrade should actually change DeathGrade.

At winc 70 the game-over branch plays the voice and increments systemdata.dead. Then, if jikimeter is 0, it maps DeathRoll 0, 1 and 2 to 0, 1 and 0. But it assigns those values to dc, and DeathGrade was already set on frame 1. The assignment comes too late to feed the stored grade, so the whole block does nothing observable, as its own comment admits. I could move the regrade to frame 1 or copy dc into DeathGrade again afterwards. Writing GameGlobals.DeathGrade directly is the smallest change, and it keeps the regrade at winc 70, alongside the death count and voice. I'll rewrite the comment to say it now writes the stored grade.

Edge cases: this only happens when jikimeter is 0. If DeathRoll is outside 0 to 2, the frame-1 grade is kept. Code that reads DeathGrade between frame 1 and winc 70 still sees the earlier value, and readers of DeathGrade probably deserve a look to confirm none of them relies on the old behaviour. A test should die with jikimeter 0 and DeathRoll 1, then check that DeathGrade is 1 after winc 70. It should also check that DeathRoll 0 and 2 give 0.